When a Caracal device connection is disconnected, deciding whether it is the registered connected device (and so whether to announce the disconnection) is done outside the device monitor. The monitor should make that decision in one place, so notifications stay consistent with its own registry.

Right now the `Disconnect` override sends the disconnect request and drops the client. Then, unless `forceInitialize` is set, it asks `CaracalDeviceMonitor.Instance.GetCaracalIF(this.serialNumber)` whether this instance is the registered one, and only then calls `OnDisconnected(this)`. That look-up-then-notify sequence splits one decision across two classes. It can also probably go stale: the registry could change between the lookup and the call, because nothing here holds the monitor's state across both steps. The monitor owns the registry, so it should be the one to check.

I'll drop the registry comparison here and keep only the `forceInitialize` guard. A forced reinitialisation still reconnects right away and must not announce a disconnect. I'll update the summary comment to say the monitor performs the check. I still need to look at `OnDisconnected` to confirm it ignores an instance that isn't the one registered for its serial number. If it doesn't, stale or replaced connections would start producing spurious disconnect notifications. A test should pin down three cases:
- a registered instance notifies once;
- an unregistered or replaced instance produces no visible notification;
- a forced-initialisation disconnect notifies nothing.